The SOAP contract for accounting entry headers (IZS_EncabezadosCont) declares several operations that have no SOAP wrappers yet: VEncabezadosContGet, the obsolete EncabezadosContSaveChanges and its _V2 form, EncabezadosContValidate, EncabezadosCont_CopiarEstadoCuenta, Encabezados_ContByDoc and VExtractoCuentaGet. While they stay in the contract, the service cannot build and ship cleanly. The contract should expose only the operations that are backed today. The pending declarations must be kept as they are, with their comments and Obsolete markings, so they can return once the wrappers exist.

Right now IZS_EncabezadosCont is a single interface under the shared "ILansazoService" contract name. It mixes operations that work, such as EncabezadosContGet, AbonaDocFillsCombos, Encabezados_ContVariosSaveChanges and AbonaDocCrucesGet, with ones still waiting on SOAP wrappers. The waiting ones include the read views VEncabezadosContGet and VExtractoCuentaGet, the save/validate trio, the statement copy and Encabezados_ContByDoc. They need to stop counting as part of the contract until the wrappers come in.

Deleting them outright would lose the exact signatures, the doc comments and the Obsolete text on EncabezadosContSaveChanges, all of which I want back unchanged later. Commenting them out in place would leave dead blocks scattered through the interface. Instead I'll make IZS_EncabezadosCont partial and move the pending members into a second part of the same interface. That part carries a note that it waits on the wrappers (issue 16) and stays out of the build until then. The ServiceContract attribute stays only on the main part, which is enough for a partial interface. Bringing the operations back later then means including that part again, with no re-typing. How that part is kept out of compilation is a project-file matter, and I still need to check it.

The same treatment goes to the REST twin IZSR_EncabezadosCont and to IZS_Automotores, whose pending members move the same way. Implementing classes and any generated clients that refer to the parked operations need a look so nothing still binds to them. A test should check that the service builds and that the live operations, such as EncabezadosContGet, EncabezadosContCantidad and AbonaDocCrucesGet, are still exposed under the unchanged contract name. It should also check that the parked operations no longer appear in the published contract.